Bullets fired in free flight, with no locked target, always travel at one fixed speed. Whatever speed the weapon asks for is ignored, while bullets homing on a locked target honour it. Weapon speed should apply to free-flight shots too, so weapons behave consistently.

Today `BulletsManager.Shot` with a direction vector takes the origin, direction, damage, layer, size and explosive flag. It hands those to `BulletController.Launch` with no speed at all. In `WorldManager`, the targeted branch already passes `shotGun` and `speed` to the other `Shot` overload. The free-flight branch drops both, so a weapon's configured speed only matters when something is locked. I'll add a trailing optional `speed` parameter defaulting to 300f and forward it to `Launch`. `Launch` probably needs a matching parameter, and that still needs a look. The free-flight call site passes `speed` through.

I'm leaving `shotGun` off this overload. The caller already bakes pellet spread into `direction`, so adding it would be redundant. Keeping the parameter optional and last means other callers of `Shot` still compile, though whether 300f matches the current bullet speed needs confirming. A test should check that a free-flight shot launches at the weapon's given speed and that omitting it gives 300.